After a user logs off and back on, the closed main MDI window stays in memory. It is still subscribed to the static ribbon-merge and ribbon-page-selection events on GlobalUtil.FormularioMDI, so a later request can reach a disposed form as well as the live one. A closed main window should stop answering these requests and be released. Separately, the saved visibility of the menu dock panel is not restored reliably: the panel can come back hidden even when the user left it pinned open. The stored choice should be the one applied at startup.

Right now the constructor subscribes to CALTARIX_FormularioMDI_Atualizar_Merge and CALTARIX_FormularioMDI_Selecionar_RibbonPage with inline lambdas. Each lambda casts the payload and calls Atualizar_Merge or Selecionar_RibbonPage. The events are static, so the event's invocation list holds a delegate that captures the form. Nothing ever unsubscribes, so every main window created in a session stays reachable after a logoff. Each one would also try to merge into its own disposed ribbon. A lambda can't be removed later unless I keep a reference to it. The cleanest fix is to turn both bodies into private methods, FormularioMDI_Atualizar_Merge and FormularioMDI_Selecionar_RibbonPage, subscribe those, and remove them in a FormClosed handler. That follows the pattern already used for mdiPrincipal_CRM_Lembretes.Encerrar on FormClosed. I'm choosing FormClosed over Dispose because the form already ties its other teardown to that event. The method bodies keep the same double cast through object, so the behaviour for a live form doesn't change. The sibling main-form source has the same subscriptions, and I'm applying the same change there.

The menu panel problem is an ordering issue. The startup code calls dockPanel_Menu.Show() and then HideImmediately() so the panel gets created, and only after that reads ATMOS_dockPanel_Menu_Visibility from Registro. Show and HideImmediately raise VisibilityChanged, which stores the panel's current state. By the time the saved value is read, it has probably already been overwritten with the transient hidden state, so a pinned menu never comes back. The fix is to read the stored choice into a local before Show and HideImmediately, then compare that local afterwards. The read keeps its own empty catch, so a registry failure leaves the value null and falls through to AutoHide. That matches the existing rule that only an exact match with DockVisibility.Visible.ToString() pins the menu. The other main form reads inline in the same spot, so it gets the same reordering.

Edge cases: if FormClosed never fires, for example on an abrupt process end, the subscriptions don't matter anyway. If two main windows briefly coexist, each removes only its own handlers, because method-group delegates compare by target and method. Removing a handler that is already gone is harmless.

A test should close the main form, then raise both static events and check that the closed form's handlers don't run and that the form can be collected. For the menu, it should save Visible in the registry, start the form, and check that dockPanel_Menu ends up Visible and the stored value is still Visible afterwards. A missing or unrecognised value should end in AutoHide.